The inventory display looks up entries in its display list by passing the scroll offset through a float-to-int floor at every tooltip, selection and click check. The offset is already a whole number of slots, so the conversion only adds noise and hides intent. The lookups should read as plain integer indexing, with unchanged behaviour, in line with the redundant-cast cleanup elsewhere in the project.

In the slot-selection handler, the hover-tooltip handler and the click test that sets UsedSelectedItem, each index into m_displayList is written as slotNumber plus Mathf.FloorToInt(m_scrollOffset). The guard just before each one compares slotNumber + m_scrollOffset against m_displayList.Count without any conversion. That suggests the offset is probably already an integer, which would make the floor a no-op that only widens it to float and back. I will index with slotNumber + m_scrollOffset directly. That only compiles if m_scrollOffset is an int, so I still need to check its declaration and every place that writes it. If any path gives it a fractional value, the fix belongs there, not in these reads. For a non-negative integer, dropping the floor changes nothing about which entry is read. The existing Count guards stay in front of each access.

This matches the other files, where explicit (bool) and (UnityEngine.Object) casts are removed because Unity's implicit object-to-bool conversion and its overloaded null comparison already do the same job. A test should pin down that, at a non-zero scroll offset, hovering or clicking a slot picks the same display entry as before. It should also confirm that a click on the slot holding the selected item still sets UsedSelectedItem, and that slots past the end of the list are still ignored.